The team inventory misbehaves in a few ways. Several team requests can be in flight at once. A list that is open before the teams arrive, or after a failed edit triggers a reload, stays empty or stale. Trying to delete the active team shows the raw "cant_delete_active_team" key and leaves the popup locked. The list should stay current and a refused delete should stay usable.

Today `GetTeams` sends when `!didRequestTeams || HasTeams`. Nothing ever sets `didRequestTeams`, so it always sends, and overlapping calls each fire a request. The doc comment claims the request happens only while no teams are loaded, but that is wrong. I don't want to make that claim true either: this popup outlives a logout, and each lobby entry has to reload the teams. So I'll use the flag as a one-request-at-a-time guard. It gets set when the request goes out and cleared at the top of `OnGetTeams`, on success or failure, so a failed answer doesn't block later tries.

On success, `OnGetTeams` updates the data and the HUD strip but not an open list. A list opened before the load, or a list reloaded after a server-refused `UpdateTeam`, keeps showing nothing or old cards. I'll call `View?.Initialize()` there. In the delete-refused branch, `locked` is never cleared and the message key is passed unlocalized. I'll reset `locked` and pass the key through `GameManager.Localization.GetLocalizedValue`.

Tests should check three things. Deleting the active team shows the localized text and leaves `locked` false. After a refused edit, the reloaded list's item holds the new `Teams[0]`. Teams still load on lobby start.